When the player pushes the movement joystick forward into sprint and then eases it back toward centre while steering sideways, the player keeps walking forward and sprinting. Holds should follow the stick's current position so the player stops when the stick returns. A touch test should cover this.

Today the drag handler in Joystic_Controller only turns holds on for the "MovingPlayer" stick. The only place sprintHold is cleared is On_JoystickMoveEnd, and that fires at the end of any joystick's drag because it has no name check. So forwardHold and sprintHold set by a 0.9 forward push survive a later drag event whose y is back in the dead zone. I plan to have each MovingPlayer drag event start by clearing all holds through On_JoystickMoveEnd, then set only what the current axis calls for. Because that handler will now be reused, it needs a name check so that releasing some other joystick no longer wipes the player's holds.

The test adds a step after the existing forward drag. It moves "MovingPlayer" to 0 0.9 and then to 0.5 0.05. After the second step, forwardHold and sprintHold should be false and leftHold should be true. This pins down that a small y drops the earlier holds while the sideways input still registers. The existing sprint, back and joystick-end checks should keep passing.